The report screen that totals production items and breaks for a chosen worker and period does not compile, so it cannot be shipped or opened. The qualified `Encje.` references do not resolve as they should, and the call that loads breaks does not match how the loader hands back its result. The screen should build again, with the same behaviour: breaks loaded for the same selection and period as before.

The file writes `Encje.Przerwa` and `Encje.Pracownik` as if `Encje` were a name in scope. But it only imports `adBazaProdukcja.Encje` as a namespace, and it also imports `Produkcja.Interfejs.Kierownictwo.Raporty.Listy`. That import is probably the cause: it either no longer resolves or brings in a conflicting `Encje`. I'll drop it and add an alias `Encje = adBazaProdukcja.Encje`, so every `Encje.` prefix points unambiguously at the entity namespace. This beats rewriting each reference to its full name, because the long argument expression stays readable. I still need to check that nothing else in the file uses a type from `Listy`.

The second fault is the call to `Przerwa.Wczytaj_WgIdPracownikaDataOdDo`, which passes `przerwy` with `ref`. The other loaders in the project, such as `Wczytaj_Wszystkie`, use `out`, and this one probably does too, so the argument has to be `out przerwy`. The worker and person-id logic and the behaviour on a failed load, where the previous totals stay, are untouched. Checking means making sure the project builds and that opening the report for a worker and a period still fills the break totals.